The check that rejects a heat generator too powerful for its thermal tank is far too lenient. It should reject any generator that would fill the tank from empty within five intervals, as the error message already says, instead of only extreme cases.

Right now the guard takes the energy that wärmeErzeugerLeistung delivers over a single interval of IntervalldauerInMinuten and throws only if that exceeds five times GetEnergieInhaltBeiVollerLadung. The comment even claims "one minute", which is wrong. That is the inverse of what the KtsBerechnungsException message describes, "Der Thermotank wird innerhalb von 5 Intervallen geladen". The factor 5 is on the wrong side of the comparison. I will compute the energy over five intervals with TimeSpan.FromMinutes(IntervalldauerInMinuten * 5) and compare it against a single full charge. That expresses the intent directly and is clearer than dividing the tank capacity by five. If GetEnergie scales linearly with time, which is probably the case, the new threshold is 25 times stricter. Existing configurations that passed before may now throw, so that is worth checking against real data. I will also fix the comment.

The boundary stays strict: exactly one full charge in five intervals still passes. The message formats the literal 5 as "{5:d} Minuten", which does not match intervals longer than a minute. It still needs a look. A test should pin down three cases: a generator just over capacity/5 per interval throws, exactly at the limit passes, and a typical small generator passes.